The Python virtual-environment code for the script host no longer lines up with the execution context it depends on or with the runtime it has to run on. It still asks the context for its logging switch and its debug port through members the context no longer offers under those names. It also finds the host executable through an API that the target runtime does not provide. The code should build again, keep verbose logging and debugger attach working as before, and still find the host executable next to the running process.

Today PythonVenv asks scriptHostExecutionContext.shouldLog() whenever it decides whether to pass a logger. It does this when granting AppContainer access for "DorvetecPipInstaller3" and "DorvetecScriptHost4", when starting pip in an AppContainer, and around the sys.path dumps in both the AppContainer branch and the plain branch. It reads the debug port as the property ScriptHostDebugPort in two places: the generated launch configuration, where it is interpolated into the "port" field, and the runner setup, where it goes to PythonBootstrap.InitializeEngine when the project has debugging enabled and -1 otherwise. It finds its own directory through Environment.ProcessPath.

The context type has moved to accessor methods, GetDebugLogging() and GetDebugPort(), so every call site here has to follow. This is a rename, not a change in behaviour. Each condition should keep exactly the same shape: log or pass a logger when debug logging is on, and pass the port only under IsDebuggingEnabled() with -1 as the fallback. I could keep a shouldLog shim on the context to shrink the edit, but two names for one switch invites drift. The sibling ScriptHostSetup class has the same calls, including the TraceLogger built in ResolveLogger, and it needs the same treatment so the two stay consistent. There may be other callers in files I haven't opened, so I'll search for every remaining shouldLog and ScriptHostDebugPort use before building.

The launch configuration is built as a raw interpolated string, so the port becomes a method call inside the braces. That is fine in an interpolation hole and still emits a bare number. That template reads from proj rather than from scriptHostExecutionContext, so proj's type must expose GetDebugPort() as well; I need to check that it does.

Environment.ProcessPath is probably unavailable on the framework this project targets, which also uses System.ServiceModel elsewhere. The portable replacement is Process.GetCurrentProcess().MainModule?.FileName. ScriptHostSetup's constructor resolves its directory the same way and should change identically, so both classes agree on where the host lives.

The edge case to watch is MainModule coming back null. The null-conditional then yields a null path, Path.GetDirectoryName(null) returns null, and the existing processDir == null check catches it as before. Reading MainModule can also throw in restricted contexts. For the current process that should rarely happen, but it is a different failure mode from ProcessPath, which simply returns null. The Process instance from GetCurrentProcess is not disposed here. It is short-lived and the path is resolved once per runner creation or setup, so I accept that. Caching the path would be a small improvement, but it is not needed for this change.

Tests should pin down the contract, not the names. With debug logging off, GrantAccess and StartInAppContainer get a null logger and no sys.path markers are written to the console. With it on, both happen. With debugging disabled on the project, InitializeEngine receives -1. With it enabled, it receives the context's port, and the generated launch configuration carries that same number in "port". A further check should confirm that the resolved host path sits in the directory of the running executable.